Several identifiers in the presentation layer are misspelled, for example "isContanerModifyAccess", "SeachRequest", "unityConatiner" and "closeDialogAfterAppling". These typos make the code harder to search and read. Correct the spellings consistently across the call chain without changing behaviour.

In this file, the view-model factory method that builds a ModifyAccessDialogViewModel takes a bool parameter named isContanerModifyAccess and passes it to the dialog's Initialize. That name is also used in the IModifyAccessHelper interface, in the helper's ShowModifyAccessDialog, and in ModifyAccessDialogViewModel's field and Initialize parameter. There it is used to decide whether ShowFreezeAclOption is set and which permissions path is taken. I rename it to isContainerModifyAccess along the whole chain so the spelling matches and grep works.

I do the other typos in the same pass: the anonymous-type member SeachRequest, the constructor parameter unityConatiner, and closeDialogAfterAppling. The last one is used as a named argument, so the call site has to change together with the declaration. The optional parameter on the interface and the helper keeps its default of false. Callers that pass it by name need a look, because they will break until they are updated. Nothing should change at runtime, so a build plus the existing tests should be enough.